The scripts carry noisy, redundant casts and leftover temporary-style names. In the Objetos fire setup, the child "Fuego" lookup gets wrapped in a pointless GameObject cast twice. This makes the code harder to read and maintain. It should be simplified without changing how the fire particles behave.

In Objetos, when a child named "Fuego" exists, the code sets the particle renderer's sortingLayerName to "Fuego". If prendidoFuego is true, it also plays the particle system. Both statements wrap transform.FindChild("Fuego").gameObject in an explicit (GameObject) cast. That cast does nothing, because the .gameObject property already returns a GameObject. It is just clutter layered on top of the ParticleSystem cast, which is still needed because GetComponent(typeof(...)) returns a Component. I'll drop the redundant GameObject cast and keep the ParticleSystem cast and everything else as it is.

The same cleanup is going on in other scripts, so this stays consistent with the work there: Fuego, ControladorBonus, ExplosionMisil and ExplosionNapalm each get redundant casts removed and/or temporary variables renamed. The change here is purely cosmetic. A test only needs to confirm that an Objetos with a "Fuego" child still gets the "Fuego" sorting layer, and still plays its particles when prendidoFuego is set.